On the client registration screen, tab1 shows no tab headers. That leaves the references page and the page holding fields such as profession with no way to open them, so those fields cannot be filled in or checked. The footer buttons should switch to those pages and back to the main data.

Today tab1 is drawn without headers, and nothing in this form changes tab1.SelectedIndex. The only tab switching I know of in the form is on tabEnd, for the address tabs. So the user stays on index 0. cmdReferencias and PN_BotaoFlat5 sit in the footer, but I'm not aware of any Click handler for them in this form. As a result, index 1 (references) and index 2 (where txtProfissao lives) cannot be reached. Making the headers visible again would clash with the layout, so I'll add Click handlers to the two buttons and leave the design alone.

Each button toggles. cmdReferencias switches to index 1, or back to 0 if index 1 is already showing. PN_BotaoFlat5 does the same with index 2. This gives the user a way back to the data page without a third button. If the user presses one button while the other page is open, the view jumps straight to the new page, which is fine. The registration test should click PN_BotaoFlat5 and check that the index is 2. It should fill in the profession, save, and confirm that Profissao was stored. After reloading the record, it should click cmdReferencias and check that the index is 1.